The shared helper for checking whether a collection or string is null or empty has a cryptic class and method name (A.GD.CC), so every call site reads as noise. Callers across the codebase should use a self-describing name that states what the check does.

In this spawner, Update bails out early when the world's player list is null or empty. It also fires the arrived callback once spawning is done and the horde list is empty. Both checks go through A.GD.CC, and so does the header comment. Nothing in the name GD.CC says "null or empty", so readers have to open the helper to learn what these branches mean. The helper itself is fine. It takes an IEnumerable<T> and returns true for null or no items, strings included. Only the naming is the problem.

I'm renaming the class to CollectionUtils and the method to IsNullOrEmpty in namespace A, keeping the signature. That way behaviour can't drift. An extension method or a wrapper would leave the cryptic name around. Every caller has to move too: the horde spawner, airdrop, ranged item sound checks and graphics options. That includes the explicit <char> calls on strings. The project still needs a search for any leftover GD.CC. Since the logic is unchanged, tests should pin null, empty and non-empty inputs, including strings, returning the same values as before.